If the recording quality setting changes while a clip is being recorded, the clip is finished using the new quality instead of the one it started with. Each take should be finished in the quality it began in, so a settings change mid-recording cannot misconvert it.

RecordingManager reads _config.RecordingQuality twice. Start looks up the preset to decide whether to write straight to the final path or to a temp WAV. Stop looks up the preset again to decide how to finish the file. UpdateConfig can replace _config between those two calls, so Stop may apply a different preset from the one the writer was set up for. That can convert a straight-written file as if it were a temp WAV, or the other way round. The fix is to capture the quality in a new field at Start and have Stop read that field instead of _config. Freezing the whole config would also work, but only the quality has to match the writer setup, and other settings such as the output folder may still need to follow updates.

The test starts a take at OriginalWav with a 48 kHz float format. It then switches the config to CdQualityWav through UpdateConfig and stops. The saved clip must keep the 48000 Hz sample rate. Separately, in AudioEngine, I want the auto and one-shot starts to happen under _syncRoot and to check the armed flag again. A disarm that races the triggering packet then either prevents the clip or stops it.